When the player object is disabled and then enabled again, it no longer reacts to pause, unpause and safety events. Its handlers are dropped on disable and never come back. The player, the moving-object holder and hat equipping should keep responding after being toggled off and on, so pausing keeps working across such cycles.

In PlayerCollision, the subscriptions to events such as PanelManager.GamePaused, PanelManager.GameUnPaused and PlayerMovement.SafetyEnd are made in Start. The matching unsubscriptions happen in OnDisable. Start runs once per object lifetime but OnDisable runs on every disable, so a disable followed by a re-enable leaves the object permanently unsubscribed. The doc comment on Start already states this flaw.

One option is to subscribe in OnEnable so the pair is symmetric, but that changes when the handlers attach. What I want is handlers that outlast disabling, so I keep subscribing in Start and move the cleanup to OnDestroy. Destroying the object still detaches its handlers from the static events, so destroyed objects are not left referenced. The catch is that disabled objects now still receive events. GamePaused, GameUnPaused and similar handlers on inactive objects need a look to make sure that is harmless. MovingObjectHolder and HatEquip use the same pattern and get the same change, and the comments need updating to match. A test should disable and re-enable the object, raise GamePaused, confirm the handler runs, then destroy the object and confirm it no longer does.